Printing the Odette labels for a pick list always reports failure. The method returns false even when every label prints. Callers cannot tell a good run from a bad one. It should return true only when there are labels to print and every one of them prints successfully.

Right now the print loop calls stampaEtichettaOdette for each row in dtStAr and throws away what it returns. The method then returns answ, which is never set along that path, so the comment saying it always returns false is accurate. Each failed print is already logged inside stampaEtichettaOdette, and the loop deliberately carries on after a failure. I want to keep that behaviour, so I will not stop at the first false. Instead I set answ to true once totUdc is greater than zero and AND each print result into it. Every label is still attempted, and a single failure makes the overall result false.

When totUdc is zero, the else branch only logs the warning, and answ should stay false there. A test should check three cases: all prints succeed gives true, one failure in the middle gives false but every label is still attempted, and no valid labels gives false. The callers of this method probably need a look too, since they may assume it always returns false.